During collection, a student's .STL file (or any file with an extension that is not a SOLIDWORKS one) aborts creation of the file object with an "Invalid extension" exception. Such files should instead be marked as not to be added to the database, with a clear error message, so collection carries on.

Today GetFileType matches the extension after trimming and ignoring case. For anything it does not recognise, .STL included, it throws "Invalid extension for file path …". The SWFile constructor used during collection probably calls it early, so one stray .STL in a student's folder becomes an exception instead of a rejected entry. I would rather not wrap the call in a broad catch, because that would also hide real failures. GetFileType already returns 0 on success, so its default case can return 1. The constructor then needs a look: on 1 it should set doNotAddToDB and add the error "Not a SOLIDWORKS  file" (with the double space), ideally before any SOLIDWORKS call. The doc comments on GetFileType and the path-only constructor have to change too. With this, an unsupported extension leaves the type as swDocNONE instead of throwing.

The test writes a small ASCII STL file named jdoe_bracket.STL, which has an upper-case extension. It builds an SWFile with a SolidworksManager and dataCollection. Then it checks doNotAddToDB and the joined errormessages together as one tuple, so both the flag and the exact message text are pinned down.